The RevMob banner helper exposes its banner-showing call under the cryptic name `CB`, so every call site in the game setup script reads as `RevMobB.CB()` and tells a reader nothing. The helper's public static method should have a descriptive name that says it creates and shows a banner, and every caller should use it. Ad behaviour, placement and the night-mode branching must stay exactly as they are. This is purely a readability fix.

At several points in `GameSetup`, once a level ends or the end screen comes up, the code calls `RevMobB.CB()`. In most of those places the call only runs when `GameSettings.nightMode == 0`, and the night-mode-1 branch calls StartApp's `addBanner` instead. In one spot, where `Frog01End` is destroyed, the call runs with no night-mode check at all. `CB` builds a bottom-positioned RevMob banner half the screen wide and shows it. The only problem is the name. "CB" is unclear, and nothing at the call site says it puts an ad on screen.

I'm going to rename the static method to `CreateBanner`. That matches the RevMob API method it wraps and describes what it does. I could have added a descriptive wrapper and kept `CB` as an alias. That would leave two names for one action, so a straight rename is cleaner. The method is public and static, so every caller has to change along with the definition. In this file that means the four call sites. I'll still search the rest of the project for any other `RevMobB.CB` references. The comment in `Awake` that mentions `CB` also needs to use the new name. That comment notes the method depends on the static `revmob` instance that `Awake` sets up, and the ordering requirement doesn't change.

The rename doesn't touch any conditions. The unguarded call near `Frog01End` stays unguarded. Checking that the project compiles is the real test. After that, a quick play-through to a level end in both night modes should show the same banners as before.